The private helper in SettingRepository that makes sure the settings file exists is named Check_ExitFile, which is a misspelling of "exist". It confuses anyone reading Awake or Load, because it suggests exiting rather than an existence check. It should be renamed to read correctly, with behaviour unchanged.

SettingRepository has a private static helper that takes the full settings path, built from UnityEngine.Application.dataPath plus SavePath, and prepares the file so later reads work. Awake calls it, and Load calls it just before running XElement.Load on the same path. The name Check_ExitFile is a typo for "exist." Readers could take it to mean the code exits or closes something, which hides what it actually does. The fix is a pure rename to Check_ExistFile. The signature and body stay as they are.

Because the helper is private, only callers inside this class can use it. Here that means Awake and Load, and both need the new name. I should still search the class for any other call site so the build does not break. Behaviour does not change, so no new test is needed. Compiling and running an existing Load path is enough.